When the player dies with the blood death effect enabled, the blood puddle routine is started again on every frame the player stays dead. The puddle should start once per death, so the effect plays properly instead of stacking many overlapping routines and wasting work.

Right now, once isDead() returns true, the per-frame block hides healthBarRoot. If isBloodDeathEffectVisible is set, it also turns on deathBloodEffect, moves it to bodyPosition, and calls StartCoroutine(ShowBloodPuddle()). Nothing guards that call, so every frame while dead launches another copy of the coroutine. They probably fight over the puddle's scale or alpha and pile up for as long as the body stays down. The comment above the block even calls out this restart-every-frame behaviour. I'll add a private bool field that gets set the first time the coroutine starts and blocks later calls. Moving the emitter and keeping the health bar hidden can go on running every frame, since they are cheap and should follow the body.

I could keep the Coroutine handle or add a callback on death instead. A flag next to the existing _setBloodOnce is the simplest fit and matches how the class already tracks one-shot work. I'll update the comment to say the coroutine starts only once.

The flag is never reset in this change, so if the player can revive or respawn on the same handler, the puddle won't show on a second death. Whatever revive path exists still needs a look, to see whether it should clear the flag. A test should kill the player, tick several frames, and assert that ShowBloodPuddle ran exactly once. It should also check that the puddle doesn't start when isBloodDeathEffectVisible is false.